The room-member sync code uses opaque local names, such as the split array for message "021" and the presence flag in the refresh loop. These make the logic hard to follow and maintain. The names should say what each variable holds, with behavior left exactly as it is.

When handling message "021", the code splits strD on '_' into a local called strrr. The first element is parsed as the member index nB, which is bounds-checked against g_lis_RoomMember.Count. The second element is parsed into nHost. The name strrr says nothing, so I'm renaming it to arr. The companion refresh loop in the other file uses bA to record whether a room member's strUID matches any current Photon player. That name becomes bFound, which reads correctly in the "if not found, remove" check.

This is a pure rename of locals. I deliberately leave the parsing, the bounds check and the nB == 0 host override untouched, even though int.Parse on a malformed payload could throw. Changing that is a separate concern. Because both variables are method-local, nothing else needs updating, as long as no other local in those scopes already uses the new names. A test only needs to confirm that "021" still sets strUID, strName, bUse and nHost the same way, and that stale members are still removed.